Switching away from the program workspace tab and back resets the view. The data properties selection and grids are refreshed, and a Grafcet program's configuration pane collapses again. The initial setup should happen only the first time the view appears, so returning to the tab keeps what the user left.

The constructor subscribes a handler to Loaded. That handler calls _presenter.UpdateViewModelAccordingToSelectedType(null, null) and, when SelectedPouController is a GrafcetController, collapses the configuration pane. The tab control hosting this view unloads it when its tab is left and loads it again when the tab is shown, so Loaded fires on every return. Each time, the setup reruns and discards the user's selection and layout. Meanwhile the view instance itself survives, along with the presenter state and grids.

The simplest fix is a private _firstLoad field that starts true. The handler returns early unless the field is set, and clears it before doing the work. I prefer this to unsubscribing the handler because the handler is a lambda, so it can't easily be removed with -=. A boolean field also makes the intent explicit. Nothing else should need to change. A test should load the view, change the selection or pane state, unload and reload it, and check that the state is preserved and the presenter update ran only once.